The Game118 extra-wild provider no longer builds against the current reel engine. It still refreshes the entity cache after a symbol swap using an old cache-mode value. It also imports namespaces that have moved or are no longer needed. The provider needs to build again. After a symbol is replaced on the reels, the cache must still hold exactly the new symbol, so that win-line evaluation reads the correct icon and does not see a stale or duplicated entry.

After changing an entity's drawable, the provider queues an `UpdateEntityCacheAction` with `UpdateEntityCacheMode.ALL` for both arguments. The comment there says the refresh exists so that later win-line processing reads the new symbol. The cache-mode enum appears to have been narrowed to explicit intents. Related providers are moving from `Direct` and `Negative` to `Replace`. Where a freshly registered overlay entity sits on top of others, they move from `Background` or no mode to `AddAsEquitable`. This site mutates an existing entity in place rather than adding a second one on top. `Replace` therefore matches it, and `AddAsEquitable` would probably leave the old symbol in the cache next to the new one. I keep the same mode for both arguments, as every other call site does.

The using block also needs cleanup. `Solrivex.Machines.Slots.GameComponentsProviders.RegularStateGameSpecificComponents` and `reelengine.pcl.GameComponentsProviders` should go, and `reelengine.pcl.src.GameComponentsProviders` should come in, which is probably where the provider types now live. I still need to check that nothing else in the file depended on the dropped namespaces. A test should trigger extra wilds on reels 1 through the extra-wild reel limit and check two things: the cache holds one entity per cell showing the wild, and win lines are evaluated with it.